When a layer such as a dialog or panel is open over the battle, the hand-playing command still acts on the hand it cannot really reach. The user hears nothing useful, or the drag misfires. The command should refuse clearly and say that an open layer covers the hand. Any refusal tip shown after a click or a play should still be spoken.

Right now the play path checks only that `Game.battleScene` exists. After that it reads `heroCardControl` and drags with `EngineHost.SetMouse`, even when `Game.layerRoot` has active layers stacked over the battle. In that case the drag probably lands on the layer and not on the card, and nothing explains why. I'll add an early return after the no-battle check for when `Game.layerRoot.GetActiveLayerNum()` is not zero, and say "the hand is covered by an open layer". Reading the hand anyway and letting the drag fail would be worse, because the tip it brings up may not describe the real cause.

While I'm here, the same tip-reading line now sits in two places: after the reflective `method.Invoke` for clicks, and after the mouse release for card plays. It checks `Game.tipsCell` and that `tips_text` is active, then says "tip: " with its text. I'll move it into one private `SayTip` so both paths stay in step. A test should pin down three things. With any layer open, the play command says the covered message and moves no mouse. With no battle, "no battle" still comes first. A refused click or play still speaks its tip.